The simulated MSO in the soft front panel does not behave like the real instrument in several ways. Starting and stopping the device does not change its reported monitor mode. Clearing the display leaves stale acquisition state behind. Exported data holds only the settings and none of the captured waveforms. Users need accurate run/stop state, a truly cleared display, and channel samples in their data exports.

At present, OnDeviceStart only sets `started` and calls the base method, and OnDeviceStop only clears `started`, stops acquisitions and calls the base method. Neither touches InstrumentMode, so the instrument never reports Online while running or Stopped after a stop. I set Online on start. On stop I go through UpdateHardwareWithAction with Stopped and false. I probably want false there because acquisitions have just been halted and I don't want that update to restart anything, but I still need to check what that flag controls. The clear-display path already empties channel and thumbnail samples and resets `average`. It leaves `inputRecords` alone, so old records can reappear on the next timing update. I clear that array too, alongside `average`.

For export, WriteData currently comes from the base class and only writes settings. I keep calling the base method first so the existing rows stay unchanged. Then, for each Scope channel whose data has at least one sample, I append one row: the instrument name, the channel name with " samples" appended, and the values joined by ';'. I use ';' because ',' already separates the fields, and each field passes through CsvField for quoting. I format values with "R" and the invariant culture so they round-trip and don't pick up locale decimal commas. Tests should check that empty channels are skipped, that a cleared display shows nothing afterwards, and that Normal trigger mode produces no samples until a trigger arrives.